The login picture code is sent back to the browser in a cookie named yzmcode, and Logon.aspx compares the typed code against that cookie. The same code also keeps working for repeated attempts. The code should stay on the server and be accepted only once per picture.

Today yzm draws a random four-digit code, made with Random().Next(10000) and padded with "0000", onto a 60×24 bitmap. It also adds the same value as the yzmcode cookie. ibtnSubmit_Click then compares Request.Cookies["yzmcode"] with txtCode.Text, ignoring case. Both sides of that check come from the browser, and nothing clears the cookie after a try.

I will store the code in Session["yzmcode"] and keep the drawing as it is. The logon handler reads the session value, removes it before comparing, and treats a missing value as a wrong code. The removal has to happen on every attempt, including one with a wrong password, so each picture works only once. This probably requires the page to have session state enabled, which still needs a check. The tests can no longer read the code from the cookie, so they need to get it from the server side. They should pin down that a wrong code is refused, that a wrong password is refused, and that the same code is refused when submitted again after a failed attempt.